A map's best star rating is lost within the same session: after a good result, retrying the map and doing worse saves the worse rating over it, and the menu then shows fewer stars. The saved rating should always stay each map's best.

Map() saves Datos.Mapa1, Mapa2 and Mapa3 to PlayerPrefs only when each is strictly greater than Mapa1Max, Mapa2Max or Mapa3Max. Those Max values probably come from PlayerPrefs at startup and nothing here updates them after a save. So if I earn 3 stars, restart and earn fewer, the second rating is still compared against the old startup best, still beats it, and overwrites the 3. The fix is to raise the matching Max value whenever a rating is saved, so the in-memory best and the stored best stay in step. I could read PlayerPrefs back each time instead, but the menu's star display probably uses the Max values, so they need to be current anyway.

Equal ratings are not rewritten, because the check is strictly greater. The test should play map 1 well, restart and play it worse, then check that all three saved ratings are each map's best and that the menu lights 3 stars for map 1.